All tests share one game world that is started only once. Creatures spawned by one test stay around for later tests, and a player hurt in one test stays hurt. That makes results depend on test order. Each test should begin with no leftover creatures and the player at full health.

The `GameFixture` starts the world once per test run via `World.Start(ConfigDir)`, guarded by `StartLog`. After that nothing resets state between tests, so characters one test spawns and damage the player takes carry into the next test. Resetting in each test class's constructor would mean repeating the same code everywhere. xUnit's `BeforeAfterTestAttribute`, applied at assembly level, runs before every test without touching the tests themselves.

The hook must do nothing if the world has not started yet, which is why it checks `GameFixture.StartLog`. I copy `Character.GetAllCharacters()` into an array with `ToArray()` before destroying anything, because destroying changes the list. I skip the `Player` and destroy the rest through `ZNetScene.instance`. I heal the player only if `World.Player` exists and is below max health. Then I advance a short `World.Frames(0.02f)` so the destruction takes effect. A test should spawn a creature, and a later test should find only the player, at full health.